The receive loop copies the static receive endpoint into a separate local on every pass, purely to cast it to EndPoint, before handing it to ReceiveFromAsync. That redundant temporary adds noise to a hot loop. The receive call should use the field directly, with unchanged behaviour.

Right now each iteration of the receive loop declares receiveEndPoint as an EndPoint cast of s_receiveEndPoint. It then reads this.m_socket into a local and calls socket.Client.ReceiveFromAsync with the buffer, SocketFlags.None, that endpoint and the cancellation token. The cast is an upcast, so the local does nothing: ReceiveFromAsync accepts the field as it is. I'll pass s_receiveEndPoint straight in and drop the temporary. I keep the socket local, because the comment explains it is deliberately re-read on every pass since closeSocket can null the field.

Nothing else in this file needs changing. The try/catch still turns a null socket into a caught exception, and onDataReceived still takes the RemoteEndPoint from the result cast to IPEndPoint. A test should confirm that packets still arrive with the correct remote endpoint, and that closing the socket mid-loop is still absorbed by the existing handlers.